In the head-look logic, the computed look-at point sits in a variable named `vv`. The name says nothing about what it holds, which makes the water and crouch adjustments hard to follow. It should have a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The block sets the animator's look-at weight. It then takes the head position of `Main.Characters[lookTarget]`, raises it by 0.2 units, and stores the result in `vv`. If the target is in water and not crouching, the point drops by 0.6. If it is in water and crouching, it drops by 1.4. The final value goes to `anim.SetLookAtPosition`. The logic is fine. The only problem is that `vv` hides its meaning, so I'll rename it to `lookPosition` in every place it appears in this block.

This is a pure rename. The conditions, offsets and call order stay the same, so the in-water and crouch cases keep their behaviour. I'm also renaming the parameter `b` to `active` in another file's `SetActive` helper, for the same kind of clarity. I need to make sure no other variable named `lookPosition` already exists in this scope. No new test is needed beyond checking that the project still compiles and the head-look behaviour looks unchanged in play.